The tutorial test helper crashes when no GameplayUI is present in the scene. It reflects on guard fields of a null instance and throws. That breaks tests whenever the HUD has not loaded yet. With no HUD, the helper should treat the card as guarded and not pick a card on its own.

Right now the helper looks up the HUD with FindObjectOfType<Zeus.UI.GameplayUI>() and then, for each guard name ("cardButtonGuard", "bottom3CardGuard", "bottom1CardGuard", "top3CardGuard"), reads the private field by reflection. It calls GetValue(hud) and casts the result to GameObject. If the HUD is not in the scene, hud is null. GetValue on an instance field with a null target throws, so the whole helper fails before it can decide anything. This probably happens in the early frames after boot, or between scenes.

The least invasive fix is to short-circuit: if hud is null, treat the state as guarded. Then the card selection gives null unless a TutorialPointer is dragging a card, and the pointer path stays the same. I prefer this to returning early, because the pointer lookup still stands on its own. It is also better than assuming unguarded, which would let the test tap an arbitrary affordable troop card while the UI is not ready. A test should cover a scene with no GameplayUI and check that this gives a null card rather than an exception.